Stand-alone notes issued through the Invoicy service from the Notas Avulsas screens are authorised, but the note is not recorded with the same product items that the layout path records. The recorded note should carry the XML's items. Without them, the stored note does not match what was issued.

When the note is built from the XML, this branch takes the CFOP from the first item. It then calls clsInvoicy.PutDadosProdutosFromXML, which only fills the Invoicy envelope. The strProdutos list that the note is recorded from is not built there the way the layout path builds it. The layout path already does this in Nota.MontaProdutosAvulsas, so I call that same routine rather than writing a second copy. For that, it has to become Friend instead of Private.

MontaProdutosAvulsas adds up the note totals on the Db_Nota it is given. The totals are read from the XML just afterwards, so I pass a throwaway New Nota.Db_Nota. Passing strDadosNota would probably count the totals twice. I pass an empty file name, 30 for iDescricao and Nothing for the alert form. I still need to check that the routine copes with a Nothing oMsg and an empty sArquivo. The test should drive a whole stand-alone note through FormNotasAvulsas and FormNAProdutos, then confirm that it is authorised and recorded with its item.